The static MCompromisso.ObtemDatasDasOcorrencias(m, dates, inicioPeriodo, fimPeriodo) returns null when a recurring series yields no dates in the requested window. Callers then have to null-check before iterating. It should return an empty array instead, so that "no occurrences" is an ordinary, iterable result.

Right now the method asks the period-only overload for the series' dates. If that result is non-null and non-empty, it filters the dates against the supplied array with Array.BinarySearch, which compares exact DateTime values including time of day, and returns the matches as an array. In every other case it falls through to return null. That null comes back for an empty window as well as for a null inner result, and the comment above the method documents it. The fix is small: the final fallback returns a new zero-length DataVerificaExcecao array, and the comment now says an empty array is returned. The filtering path stays as it is, so a window with dates but no matches probably already yields an empty array through ToArray.

Callers that test for null will probably still work, but they now never take that branch. They deserve a look in case they treat null as meaning something separate from "no dates". The existing test that checks an April window after the series has to assert Empty instead of Null. I also want a test for a window before the series starts. It should check that MCompromisso.ListaOcorrencias, and the Outlook sync variant MCompromissoSyncOutlook.ListaOcorrencias, both come back empty rather than failing.